Several small helpers in the Unity presentation layer store a computed value in a local variable and then return it on the next line. One example is the helix velocity calculation. The extra locals add noise. The methods should return their expressions directly, with behaviour unchanged, so the code stays tidy.

CalcHelixVel builds a vector whose x comes from a zeroed `position`. Its y and z are the sine and cosine of `360 % m_Settings.RotationRate + mSpiralOffset`. It converts the vector with `transform.InverseTransformDirection`, assigns the output to `result`, and returns it. That temporary does nothing, and the same pattern shows up in the Perlin noise sampler, the `WorldToViewportPoint` extension, and the spot that builds a `SelectableViewAttachedEvent` only to broadcast it. I'm going to inline each one: return the expression, or pass it straight as the argument.

This is only a readability change. The expressions stay word for word the same, and evaluation order doesn't move. In the selectable-view case the event is still fetched after `AttachComponent`, because it is the argument to `BroadcastEvent`, which runs after that call. I am deliberately not touching the odd parts of the math, such as `360 %` and the zeroed `position`. Altering them would change behaviour, and that is outside this cleanup. No new tests are needed. Existing behaviour should stay identical, and nothing else depends on these locals, since each is read only by the line that follows it.